In PPS reports run under the LIGHT protocol, the 95% confidence interval beside the prevalence figure is computed with a numerator of zero, so it ignores the recorded infections and contradicts the prevalence shown in the same row. It should reflect the actual infected patients.

Right now CalculateCI gets a hard-coded 0 as its numerator whenever reportingContext.PPSProtocol is "LIGHT", and a comment says so outright. The other branch counts PT rows whose HasHAI is "Y". For LIGHT that count is probably not usable, since the infection data sits in the PTINF table. So the lower and upper bounds come from zero cases out of numberOfPatients, which makes the interval meaningless next to the prevalence value.

My plan is to pass DistinctCount over TableType.PTINF with an always-true filter, keyed on ParentId. A patient with several infection records is then counted only once, which is what a patient-level prevalence needs. A plain Count on PTINF would count each infection and inflate the numerator. I believe this matches how the prevalence row is worked out, but I still need to confirm that against that code, and I also need to check that ParentId is never null, because ToString would throw on null. I will update the comment to match. A test should feed one patient with two PTINF rows plus one uninfected patient and expect a numerator of 1.